Opening the configuration has three problems. When the file is missing and a password is configured, the file created from the defaults is not protected with that password, so it does not match what later opens expect. A wrong password is not reported at once: the file can be mistaken for an old version to upgrade. Files at Lite_V1 or Lite_V2 are not carried all the way to the current Lite_V5. Also, the sinoptico action and activator lists can be null before loading, which breaks code that searches them, such as opening an indicator's equipment.

When FicheroConfig is missing, the code copies FicheroConfigDefecto byte for byte and then opens the result with "Password=" plus Password. The copy is a plain file, so it never takes on the configured password. It ends up matching an empty Password, not the one in use now. Once the copy is closed, I will open it with a connection string that has no password and call ChangePassword(Password), but only when Password is non-empty. An empty password keeps today's behaviour.

Opening a connection with the wrong password does not fail by itself. SQLite only notices on the first read. That first read now happens in LeeTablaParámetros, and if it quietly finds no VersionBD, the file probably looks like Lite_V1 and the upgrade runs against a file it cannot read. I will run a trivial query on sqlite_master straight after BdConfig.Open(). That way a wrong key fails there, with "file is not a database", before any version logic runs. Handling the error inside LeeTablaParámetros would be later, and harder to tell apart from a table that is really missing.

The upgrade steps test for exact target versions: version 1 moves only when VersionDeseada is 2 or 3, and version 2 only when it is 3. Asking for Lite_V5 from an older file therefore skips those steps. Changing them to "greater than the current version" lets each step run whenever the target lies beyond it, so the chain can continue to V5. The later steps probably already work this way, but I still need to check that they do.

Separately, AccionesSinoptico and ActivadoresSinoptico start as null. The sinoptico view's "Abrir" menu item will call Find on ActivadoresSinoptico to locate the equipment to open, and that would throw before loading. Starting both as empty lists avoids this. Tests should cover three cases. First, with no file and Password "clave", the file opens at Lite_V5, and after closing and clearing the pools, opening with an empty password leaves Abierta false. Second, a Lite_V1 file with no VersionBD row and without the Filtros and Simulado columns is upgraded in a chain to Lite_V5. Third, both of those columns come back empty.